The combo typed-argument classes for the enumerated format-info lists still implement the combo interface against Components.Contract.IStandardComboMember<T>. The standard combo member contract is now expected to come from HMI.Core.ContractGeneration, so callers that work through the untyped combo view use that type. In its current form these arguments do not line up with those callers. All the generated combo argument classes, across every device namespace, should expose the same standard combo member type, and their runtime behaviour should stay the same.

ControlInputASimulationValid_FormatInfo_ItemTypedArgument<T> extends HMI.Core.ComboTypedArgument over its concrete item type. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly, so callers that don't know the item type can still read and set the value and list the items. ValueAsCombo returns base.ValueAsCombo and casts on set. AllValues re-yields base.AllValues lazily. The only thing tying it to the old location is the fully qualified interface type argument. That same qualified name appears in the base-list declaration and in both explicit member signatures.

I want the type to point at HMI.Core.ContractGeneration.IStandardComboMember<T>. A using alias or extra interface that keeps the old name alive would be the tempting shortcut, but it would leave two distinct generic interface instantiations around. Callers would then match against one while the class implements the other. So I change the qualified name in all three places and leave the bodies as they are. The cast in the setter still throws for items from any other list, and AllValues still re-enumerates on every pass. That only works if the concrete item class now implements the ContractGeneration interface. I'll need to look at that, because otherwise the getter and the yield won't compile.

The same edit is needed in every sibling class, the MFC400S Fmt_* and Gdc_* arguments and BaseDTMType in IFC400, and in whatever template produces them, so nothing still refers to Components.Contract. A test should cast an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that ValueAsCombo round-trips and that AllValues yields the same items as the base.